Adding the new fortress gear (armor plating, repair kit, hourglass) shifts every later value in the gear enum. The weapon item ids built from gear and rarity still split their three id blocks at the old boundary members. Weapons can then get the wrong id, or ids that clash. Each weapon and rarity needs a stable, unique id again, in the same groups the gear catalog uses.

Right now IdOf splits weapons into three id ranges. The first runs from LobsterClaw up to Minigun, the second from Minigun up to Gatling, and the third starts at Gatling. Each gear gets four slots, one per rarity. The catalog no longer works with raw numbers. It treats Laser as the first weapon, uses Rocket as the end of the random gear pool, and counts Absorber and everything after it as Special Issues. If the id blocks keep their old anchors, they no longer line up with what the catalog calls a weapon. Gear before the first anchor would give a negative offset that wraps inside the byte cast. So I anchor the blocks at the same members the catalog uses: Laser, Rocket and Absorber. That way weapon ids follow the enum's names rather than its positions, and any later insert shifts both together. I leave GameName and GameId as they are.

In the same place, the call to Models.Attach passes smooth and collider by name. I'll pass true and false by position in the same order. I still need to check that these really are the fifth and sixth parameters in that order.

A test should check three things. IdOf must be unique across every weapon kind and rarity. No block may run into the next block's base. Laser at the lowest rarity must map to FirstId.